The vector codec for double3x3 calls its element serializer through a namespace with an opaque, unclear name made of a long hexadecimal string. Readers cannot tell what that namespace holds, searching for it is awkward, and it gives no hint that it belongs with double3x3. The same opaque style is used for other matrix types. I want the element serializer for double3x3 to live under a readable, descriptive namespace, with every call from the vector codec updated to match. Serialization and parsing behaviour, including the 72-byte item stride, must stay exactly as it is.

Today Double3x3VectorCodec reaches the per-item serializer through a fully qualified path: global::FlatSharp.Compiler.Generated, then a namespace whose name is a long hexadecimal string, then Double3x3Codec. It does this in six places. Three are the serialize loops, covering an array, a list and a count-indexed value, and each one calls Serialize and then advances __vectorOffset by 72. UnsafeParseItem computes this.offset plus checked(index * 72) and calls Parse. UnsafeParseFromOffset calls Parse directly. The last is the loop that fills a list by parsing each item and stepping offset by 72. The logic in all six is fine. The trouble is only the name they point at, which says nothing about what it contains.

The fix is to move the element codec into a namespace named for what it holds, FlatSharp.Compiler.Generated.Double3x3Codecs, and to point all six call sites at it. The codec keeps the same shape there. Serialize takes (spanWriter, span, value, offset) and Parse takes (buffer, offset, remainingDepth), which are the exact arguments the vector codec already passes, so only the qualifier changes. The 72-byte stride still agrees with what the codec itself reads and writes, nine doubles sliced from the offset.

I am keeping the full global:: qualification and not adding a using directive or a short alias. Every other reference in this codec is fully qualified, global::Unity.Mathematics.double3x3 for example. Full qualification also means the call cannot bind to a different Double3x3Codec, whatever namespaces sit around the file. A using directive would save characters but would break that pattern for no real gain. The change is the same for every call site, but I still want each one checked after the rewrite. An opaque name like the old one is easy to get wrong in one place and miss.

The same thing is happening for double3x4. Its element serializer moves from a similar opaque namespace to FlatSharp.Compiler.Generated.Double3x4Serializers, and a bool serializer gets its own readable namespace too. So this file is one part of a wider rename. I still need to search the whole project for the old hexadecimal namespace. Any leftover reference, for example from a table, union or struct that embeds a double3x3, would stop compiling once the old namespace is gone. The old element codec file probably has to be deleted, not left behind, so that no duplicate Double3x3Codec remains.

There are few edge cases because behaviour does not change. The only risk is at compile time, from a reference left pointing at a namespace that no longer exists. One point I want to keep intact is the checked multiplication in UnsafeParseItem. The rename must not touch the arithmetic. The codec's own guards, a little-endian assertion, a size-of assertion for nine doubles, and a Slice that throws when fewer than 72 bytes remain, sit in the element codec and are not part of this file.

For tests, a build with no references to the old namespace is the first check. Beyond that, I want round trips of double3x3 vectors written from an array, from a list and from the count-indexed path. Each one should be read back lazily, through UnsafeParseItem and UnsafeParseFromOffset, and also through the greedy list-filling path. The tests should confirm item-by-item equality, 72-byte spacing between items, and that an empty vector still parses.